The protocol endpoint collection interface exposes more than callers need: a by-type lookup and a per-endpoint DTO listing. The contract should shrink to the single-endpoint lookups, with callers filtering by endpoint type themselves, so the interface stays small and easier to implement.

Today the collection's GetDtoObject builds one DtoScsiTarget per endpoint, in list order, by copying ProtocolEndpointType, HostName, Iqn, NetworkInterfaces, Eui64Id and StorageNodeUid from each endpoint's own DTO. The interface also declares GetProtocolEndpoints by type. I am dropping both from the interface, so only the lookups by IQN and by uid remain. I am keeping the concrete GetDtoObject method but making it throw NotImplementedException. That way any leftover caller fails loudly instead of getting a half-right list. The target class gets the same treatment for GetLunIdOfDevice and GetNetworkInterfaces.

Callers need a look. Any code that still reaches these methods through the concrete type will now throw at runtime. The volume binding test now picks its endpoint with First on ProtocolEndpointType == VirtualVolumes instead of indexing the typed sublist. First throws when there is no match, so the test should still pin that the handle's Iqn matches that endpoint's. Tests that depend on the stubbed paths, such as node bind/unbind, capability add/remove and profile endpoint/interface handling, go away with them.